An unsigned implant library that the user has not accepted currently just fails to load, with nothing saying why. It should be refused the way a recalled library is, with a message naming the library, so callers and users can tell what happened.

Today the loading method returns null when SignatureCheck fails and UseAnyWay is not set. When the AlwaysMarkImplantLibraryAsUseAnyWay setting is on, MarkAsUseAnyWay runs first, so the library still loads. A null result probably looks to callers like "nothing there", so the refusal goes unreported. Recalled libraries are probably already refused with BlacklistedLibraryException. Reusing that exception for the unsigned case, with LibraryDisplayInformation in its message, lets the existing handlers report it. I prefer that to adding a new exception type or logging and still returning null.

Callers that test the result for null still need a look. They may silently drop this case today and would now see an exception instead. The null-argument ArgumentNullException and the cache reload path stay as they are. Tests should check three things. An unaccepted unsigned library throws with its display information in the message. An accepted one loads. The always-mark setting still lets it load.